The comments after the insert, remove-at, add and remove operations on the item's child collection read "Now update the status missing item". That trailing fragment makes no sense and confuses readers. Reword the comments so they plainly describe the status refresh that follows.

Each mutating method on the item's SubItems collection follows the same pattern. Insert-at-index, RemoveAt, Add and Remove first adjust Parent, and Level where a child is added, then change the list, then call UpdateStatus. All four carry the same comment, "Now update the status missing item". The words "missing item" have no clear meaning here. The code only recomputes the status after the child list changes, so the comment is probably a copy-paste leftover. I will trim it to "Now update the status" in all four places. Keeping them identical fits the repeated pattern, and I see nothing that calls for a longer explanation of what UpdateStatus covers.

Only comments change. The Parent and Level assignments, the list calls, the UpdateStatus calls and the bool returned by Remove all stay exactly as they are, so behaviour is the same and no test needs to change. A build will confirm nothing else was touched. A quick search is still worthwhile to check whether the same phrase appears in other methods of this class.